For multi-connector bolted connections, the combined shear-and-bearing capacity takes shear resistance in both branches. It never uses bearing resistance when the condition selects the bearing branch. Capacities for those connections can be wrong. The multi-connector path should pass bearing resistance in its bearing branch, as the single-connector path does.

The method checks EqBoltShearAndBearingCapacity.Condition(FbRd, FvRd) to choose the governing branch. It then splits on connectorNumber > 1. In the false branch with more than one connector it calls CalcFalse(connectorNumber, n, FvRd). The comment above says this is deliberate: multi-plane connections pass FvRd in both branches and only the single-connector false branch uses FbRd. Bearing resistance is therefore never used for multi-connector connections, even when the condition decides bearing governs. That makes the branch split pointless for them. It looks like a copy slip that the comment then wrote down as intended.

The fix is to pass FbRd to CalcFalse in the multi-connector false branch and to rewrite the comment so it says true uses FvRd and false uses FbRd for both single and multi-plane cases. I'm not changing the condition or CalcFalse itself. A test should use connectorNumber > 1 with values that reach the false branch and check that the result depends on FbRd and not FvRd. A second case with connectorNumber of 1 should confirm that the single-connector results stay the same.